The sale checkout dialog no longer builds. The domain's payment, product and inventory vocabulary was renamed: payment problems, the sold-by kinds, the inventory movement kinds, and the names of the mixed-payment input fields. The checkout view model still uses the old names. Its XAML also asks whether the card or the transfer is charged in a foreign currency, and the view model does not answer that. Bring the checkout dialog in line with the current domain so the WPF project compiles. Checkout should behave as before, and the foreign-currency hints should show only when a foreign currency is picked.

The checkout view model builds a MixedPaymentInput from the dialog's fields and reads back a payment result. It flags IsNonCashOverTotal when the problem is OverTicketTotal. It builds ChangeProblemText when the problem is ChangeMoreThanTheCurrencyHas and a ChangeMaxCode is present. On commit, it collects the ids of products sold by measure with SoldBy.Measure and writes inventory movements of type InventoryMovementType.Sale. All of those names are gone from the domain now. The sibling view models still use old names too, such as ChangeTooLarge, SoldBy.Weight and StockRule.CanOversell, so this file is not the only one left behind.

The fix is mostly a mapping. OverTicketTotal becomes NonCashOverTotal, which matches the property it drives. ChangeMoreThanTheCurrencyHas becomes ChangeOverLimit, the same name the debt-payment side uses. SoldBy.Measure becomes SoldBy.Bulk, the kind the bulk quantity dialog now passes to CartQuantity. The sale's movement becomes InventoryMovementType.StockDecrease. I will check that each renamed member means the same thing and not just something close. In particular, I need to confirm that StockDecrease is the kind the domain expects for a sale, since reports or stock history probably filter on it.

MixedPaymentInput is now built with PascalCase argument names. The input is most likely a positional record now, and ApplyPaymentResult on the payment dialog moved the same way. The old ticketTotal argument is now Total, and changeRequest is now Change. I keep passing arguments by name rather than switching to positional order. There are twelve of them, several of the same decimal type, so naming them protects against silently swapping card and transfer amounts or the two references. The values themselves stay as they are: credit still drops to 0 when the credit radio is hidden, and the card and transfer currencies still come from the selected options.

selectedTransferCurrency already carries NotifyPropertyChangedFor(nameof(IsTransferForeign)), and the card currency probably does the same for IsCardForeign. Neither property exists, so the nameof fails and the XAML bindings have nothing to read. I am adding two read-only properties that are true when the selected option's Currency is non-null. The main-currency option carries no currency, so it reads as not foreign. The null-conditional covers the short window before an option is selected, even though the field is declared with null!. I considered storing these as observable fields set in the partial change handlers. Deriving them from the selection, with the existing notify attributes, keeps one source of truth.

The now-unused usings for System.IO and the Customers, Stock and Validation domain namespaces probably only served the old names, so I will drop them. I will confirm the build stays clean afterward, in case an extension method or type still comes from one of them. The remaining Customers query namespace stays.

Tests should pin down a few things. Picking the main-currency option for card or transfer leaves both foreign flags false, and picking a foreign option makes them true. A payment reporting NonCashOverTotal sets IsNonCashOverTotal. ChangeOverLimit with a ChangeMaxCode produces a non-empty ChangeProblemText, while ChangeOverLimit with no code yields CultureText.Empty. A committed sale marks only SoldBy.Bulk products as bulk and records StockDecrease movements with the sold quantity.